When a sub-cell with annotations is rotated by 270 degrees, the annotations end up turned the wrong way. The container is moved, but every object is still turned a quarter turn in the same direction. Annotations should follow whatever quarter-turn angle the image is rotated by, and text should stay upright when text orientation is maintained.

Right now the rotation code calls MoveContainersToCenter with positiveAngle. For 180 that move is the only step. For any other angle it loops over container.Children and calls annObject.Rotate(90, center) with a fixed 90. When _maintainTextOrientation is set and AnnotationHasText is true, it then calls Rotate(-90) about the object's RotateCenter. So a 270 request turns every object by 90, the opposite quarter turn to the image, while the container itself has been moved for 270.

The fix is to pass positiveAngle into Rotate, and its negation into the text counter-rotation. This is simpler than adding a special branch for 270 or turning objects three times. The 180 case keeps its existing skip. For 90 the behaviour does not change. A test should rotate a sub-cell by 90 and by 270 with a line and a text object, then check that the endpoints land where the image pixels went and that text stays upright when orientation is maintained. I should also check the 0 and 360 cases, and whether positiveAngle can ever hold a value that is not a multiple of 90.